The list of recently opened record files should survive a restart. Today only settings such as language and capacity unit are confirmed to round-trip through the saved parameters file. A record opened before exit, along with its system type, should show up in the history again at the next start, so users can reopen it quickly.

The start tests already check that language and capacity unit round-trip. They build an ApplicationParameter, call Write, then Load, and delete the file at the path built from AppUtils.GetAppLocalDataPath and the "parameter" app setting. The record history in ApplicationParameter.Histories has no such check, so nothing pins down that a HistoryEntity keeps both its FilePath and its SystemType across a write and a load. I'll follow the same pattern in this test file rather than invent a new harness. That means writing from one instance, loading into a fresh one, and deleting the file in a finally block. I need ServiceToolUart.Entity in scope for HistoryEntity.

The assertion should require exactly one entry, using Assert.Single. That catches a loader that duplicates entries or appends to defaults. It also checks both the path and the system type, because a serializer could easily drop the enum or reset it to its default. I use Indoor as a non-default value, which probably makes a silently dropped field visible. Whether the production serializer actually handles this still needs a look if the test fails.